The endpoint arguments to Set_Appserver and the ServiceWrapper constructor are called valueA and valueB. Nothing says that the first is the server host and the second is the port, so callers have to read the net.tcp address format to know what to pass. The parameter and field names should state their meaning, with no change in behavior.

ServiceWrapper builds a net.tcp address from its two strings: the first goes before the colon, the second after it, and the service name comes from the interface type. So the first argument is the host and the second is the port. Set_Appserver stores both in g_valueA and g_valueB so that InicializaServer can rebuild an identical channel on reconnect. It then swaps in the new channel and aborts the previous one. None of those names say any of this. I'll rename the parameters in the interface declaration, in KNmConmc.Set_Appserver and in the ServiceWrapper constructor to host and port. The stored fields become g_host and g_port. I'm keeping both as strings instead of making port an int, because that would change the public signature and every caller.

A rename leaves behavior untouched. The argument order, the channel replacement and abort, and the reconnect path all stay as they are. Positional callers need no edits. Any caller that uses named arguments like valueA: will stop compiling, so I still need to search for those. The existing connection tests should keep passing unchanged. A useful check pins that Set_Appserver("x", "1") produces the endpoint net.tcp://x:1/ followed by the service name, and that a reconnect reuses the same pair.